The capture screen has a button for filling fields from text the user has copied, but no test covers it. I want it checked that copied text like "Placa: xyz987" fills the plate field in upper case and selects the matching subaccount. Otherwise this path can break without anyone noticing.

The clipboard fill is driven by the clipboard_portal table. Each row maps a screen field to a reference string: Pentry_placa gets "PLACA…:" and sSubClient gets "SUBCTA…:". The copied text carries those labels in mixed case and on separate lines, so the test should show that matching ignores case and takes the value after the label up to the line end. With string_next left empty, that is probably what happens. The test should also check that the plate comes out upper-cased as XYZ987. For the subaccount, the picker should end up with the SubCuentas item whose Descripcion is "SUB"+U, which means the value is upper-cased and then looked up among the subaccounts.

I'll write a test in CapturaTests. It seeds the mappings with the unique suffix U so it doesn't collide with other tests, opens the screen for a fresh client, puts the text on the clipboard with Clipboard.SetTextAsync, and clicks decopiadobtn. It needs Programa, BaseDatos and SubCuentas from other files. One thing I still need to check is that the fresh client from Cliente() already has a subaccount "SUB"+U. If it doesn't, the test has to create it first.